The camera test scene breaks when it is set up with no player assigned. Picking the "main" or "explore" camera type, initialising the explore controller, or resetting the explore camera through the index-based reset all fail with a null reference, because every one of these paths reads the player's transform. That makes it impossible to check camera behaviour on its own, with no actor in the scene. With no player, the scene should still build the chosen controller and place the explore camera around the world origin, and it should behave exactly as today when a player exists.

Today, when the type name is "main" or "explore", the scene builds the controller and calls SetPlayer(_player) with no check. The explore init computes y and z from distance and defaultRotX and passes _player.transform.position as the look target. The reset branch for index 0 does the same, and it also reads that position to offset the camera. Only the follow decision already checks for a player (isFollowTarget && _player), so auto-updating is already off without one. Every other access dereferences a Unity object that may be missing. That is the crash.

I'll guard the SetPlayer calls with the Unity bool conversion on _player, not a C# null check, so destroyed objects count as absent too. I'm skipping SetPlayer rather than passing null because the controllers probably do not accept a missing player. That still needs a look, so I'll leave a short comment. For the positions I'll fall back to Vector3.zero so the camera sits around the origin, using the same offset math. In the reset branch I'll compute p once and pass it to InitCamera as the target, rather than reading the transform a second time. With a player, nothing changes. Without one, the reset lands at (0, y, z) and looks at the origin. The explore init keeps using f.defaultX for x and only swaps the target.

A test should build the scene with no player for both "main" and "explore" and check that nothing throws. For explore, it should also check that the camera is placed from distance and defaultRotX relative to the origin, that the reset at index 0 gives (0, y, z), and that auto-follow stays off. A second case with a player at a known spot should confirm the old offset, where (4, 0, 2) becomes (4, y, 2+z).